A few nozzle calls misbehave on bad input. VBLePPL throws when the nozzle gives no status, and it should hand back an empty string instead. VBSetAutoLibera and VBSetBloqueiaBico go on to command nozzle 0 after rejecting a non-numeric code. RefPreset reports Error.None for a bad nozzle code and hides real failures behind ErroString. Callers should get ErroCodBico for a bad code, nothing sent to the controller, and the real exception when the preset fails.

In both communication classes, the VB-style helpers test the nozzle code with validar.ValidaNumero. When the check fails they set bico to "00" but keep going. The next step parses "00" and calls DesbloquearBico or BloquearBico on nozzle 0, so a rejected code still sends a command. RefPreset is worse. On a bad code it sets status to Error.None and falls through to int.Parse, which throws. Its catch then turns that into ErroString. The catch also masks every other failure, such as having no link at all. VBLePPL dereferences the result of GetStatusBico without a check, and that result can probably be null when the controller does not answer SB.

The fix is to return straight after the rejection in each helper. RefPreset should report ErroCodBico, which matches what Preset and AlteraPreco already give, and its catch should rethrow instead of replacing the error. VBLePPL should map a null status to an empty string. The same edits go into both classes so the Delphi wrapper behaves the same way. The tests should pin down these points. An SB command removed from the fake controller gives an empty dados. The non-numeric code cases leave "00" in bico and an empty controller log, even with nozzle 0 configured. RefPreset gives ErroCodBico for "x" and "3a". With no link, an exception whose message contains "Erro:" reaches the caller.